When a part has no colour assigned, the IFC export still emits a surface style for every swept item, built from a missing colour value. Uncoloured parts should come out with no style at all, so viewers use their default appearance instead of a bogus or broken style.

In the loop over b.Parts, each wire is swept into an item, and then every item gets an IFCSTYLEDITEM pointing at Style(hex). This happens no matter what hex is. When a part has no colour, hex is null, yet Style is still called and a styled item is written. Depending on what Style does with null, that is probably either a crash or a meaningless style entity in the STEP file. The fix I want is to wrap that styling loop in a null check on hex. The shape representation and product definition shape are still built from the same items either way, so the geometry is unchanged.

I could make Style return nothing for null instead, but it produces a reference that goes into Step.L. Skipping the styled item entirely is cleaner, because IFC treats an unstyled item as default-rendered. A test should export a part with no colour and check that there is no IFCSTYLEDITEM while the body representation is still present. A second test with a colour should still produce one styled item per swept item.